GetDirFromPath only recognises backslashes as separators. A path that uses forward slashes, or mixes both, comes back as an empty directory or a wrong one. It should cut at the last separator of either kind, so paths written with "/" resolve correctly.

Today GetDirFromPath in the DAL module returns path.Substring(0, path.LastIndexOf("\") + 1). So "C:/App/q.exe" has no backslash and gives "" because -1 + 1 = 0. A mixed path like "C:\App/sub/q.exe" gets cut at the backslash and loses "App/sub/". A Nothing path throws and the Catch turns that into "", which I want to keep. Using LastIndexOfAny with both "\" and "/" keeps the single Substring call and the same +1 trick, so the trailing separator, whichever kind it is, stays in the result. A path with neither separator still gives "".

The My namespace has its own copy of GetDirFromPath with the same body. It needs the same fix and the comment update, or the two helpers will disagree. Tests should pin down the backslash case "C:\App\q.exe" giving "C:\App\", plus the forward-slash, mixed, no-separator and Nothing cases.